When a user closes an option position from the option chain order ticket, the ticket fills in a market order for the position's size. If they then clear the ticket and build a vertical spread by clicking in the chain, the spread must be placed as an ordinary day limit order for 1, not carry over the market type or quantity from the close. A leftover market order for several contracts would be a costly surprise. The existing end-to-end ticket test should cover this sequence and check the order type, time in force and quantity that are actually sent.

Today the chain ticket test clicks strikes, places the spread and checks the posted body with string matching: account, route, a limit price of 2.0, and each leg's symbol, ratio and side. It never checks the order type, time in force or quantity. So if state from an earlier use of the ticket leaked into the spread, such as a market type or a quantity of 5 left over from closing a position, this test would still pass. Reaching that state is the ordinary path: close something, clear the ticket, start a new spread.

I'll extend the existing test instead of adding a separate one, because it already has the local server, the portfolio, the routes and the loaded QCHN chain. Before the chain clicks, I load a position context for a long position of 5 February calls, QCHN 270219C00095000, through LoadPositionContextAsync with a PositionLegContext. That needs the caltaVan.Context namespace, and I pass null! for the second argument because this path probably doesn't need it, which I should confirm. I assert right away that the ticket shows Market and 5. That proves the precondition really happens and the later reset is not vacuous. Then I call Clear and assert Limit and 1. Whether Clear already resets both fields, and time in force too, still needs a look in the view model.

For the placed order, more substring checks on enum values would be brittle, since they depend on how the serializer writes enums and numbers. I'll parse the body with Newtonsoft's JObject and compare OrderType, TimeInForce and OrderQuantity as typed values: Limit, Day and 1. I'll keep the existing leg and price substring checks as they are.

The test name should say what it now proves: a spread made after a closed position was cleared goes out as one day limit order for 1. Edge cases to keep in mind: the closing leg's symbol must not reappear among the spread legs. The exact-leg checks on the 100 and 105 strikes cover part of that, but a stray 95 strike leg would only show up if something checks the leg count, so I may want to assert that as well.